The test that checks ExecUtil does not hang on output larger than the pipe buffer blocks a test thread while it waits. It calls synchronous Wait on tasks, reads .Result, and sleeps between polls. That ties up the xUnit thread pool, and the analyzers flag it. The test should be fully asynchronous but check the same things: time limits, the marker file, and the returned output length.

Right now ExecUtilDoesNotHangOnOutputLargerThanThePipe is a synchronous void test. It starts ExecUtil.Action under Task.Run and calls tAction.Wait(10000), then reads tAction.Result. It polls for the marker file with Thread.Sleep(100) up to 100 times. It checks ActionWithReturn the same way, with Wait and then Result.Length. Blocking on tasks inside a test ties up a thread, and xUnit's analyzer warns about blocking task operations. Turning the method into an async Task and awaiting fixes both problems.

To keep the timeout I'll use WaitAsync with a TimeSpan of ten seconds, held in one waitLimit variable and used for both process calls. One behaviour changes: a hang no longer makes Wait return false and fail an Assert.True. Instead WaitAsync throws a TimeoutException, which still fails the test, only with a clearer cause. Awaiting the Action call gives its bool directly, so Assert.True on the awaited value covers both "finished in time" and "succeeded". The polling loop keeps its bounds and waits with Task.Delay(100) in place of Thread.Sleep. After that, System.Threading is no longer needed and its using can go. The assertions stay the same: the marker file exists after ActionWithNoWait, and ActionWithReturn returns a string of length 200000. WaitAsync probably needs a newer target framework, so I should confirm the test project targets one that has it.